Every table class in the project repeats the same loading code: a singleton holding a dictionary or list, a length property, ToString, Initialize, Destroy, and a LoadData loop over TableReader. ManageReleaseTBL is one of many copies, and only the per-row parsing actually differs between them. Because of this, any fix to loading behaviour has to be repeated in every table, and the copies have already drifted apart. I want each table to contain only what is specific to it: how one row is parsed and the lookups it offers.

ManageReleaseTBL today derives from Singleton<ManageReleaseTBL> and implements ITable by hand. It owns a Dictionary<int, ManageReleaseData>, reports its count through length and ToString, and its Initialize calls LoadData("TBL", "ManageReleaseTBL"). LoadData opens a TableReader and loops over ReadLine. For each row it parses seven integer columns: uID, cardKind, enchantMin, enchantMax, overallMin, overallMax and releaseReturn. It then stores the row with dicData[data.uID] = data and closes the reader. Destroy clears the dictionary. Most of this is the same in CommonClubSlangTBL, MissionDailyTBL, CommonBroadCastTBL, SkillChangeCostTBL and SeasonActionPointTBL. The copies have drifted: SeasonActionPointTBL declares ToString without override and uses Add rather than the indexer. The list-backed ManageContractTBL repeats the same pattern over a List.

I plan to move the shared plumbing into a generic base, DicTBL<TSelf, TKey, TData>, and to add a list-backed ListTBL for tables like ManageContractTBL. Each table then overrides only a protected ReadRow(string[] cols). One base with a virtual row hook fits this better than a helper function, because the singleton, the ITable members and the file naming all follow the class name. The base will need to give derived classes access to dicData. It also has to open "TBL" plus the table's own name, so the file path stays the same.

Row handling must stay as it is. In ManageReleaseTBL a duplicate uID still overwrites through the indexer. In SeasonActionPointTBL a duplicate still throws through Add. The GetData-style accessors further down read dicData, so they have to keep compiling against the inherited field. A test should load the table and check length. It should also look up a known uID and confirm all seven fields, and check that a missing file makes Initialize return false.